The answer-comment view interface is named IAnswerCommentlView, with a stray "l" before "View". The typo spreads through the contract, the presenter and the activity, and it makes the name harder to find and out of line with the other view interfaces. It should read as the plain, correctly spelled name everywhere.

Today AnswerCommentContract declares the nested interface IAnswerCommentlView, deriving from IBaseView. AnswerCommentPresenter takes it as its BasePresenter type argument and as its constructor parameter type. AnswerCommentActivity uses it three times: as the generic argument to BaseActivity, as an interface it implements, and as the parameter type of CreatePresenter. The extra "l" is only a misspelling. Nothing depends on it, so the fix is a rename to IAnswerCommentView. I am not adding a corrected alias next to the old name, because two names for one contract would only cause confusion.

Because C# resolves these names when it compiles, every reference has to change at the same time. Any missed spot fails the build. Other files, such as code that resolves or casts to this view, probably mention the old name too and still need a search across the project. The member set and behavior stay the same, so there is nothing new to test. A clean build with no remaining IAnswerCommentlView references is the check.